The VST contributor turns fader addresses into universe and channel differently from the fader-base, programmer and LED contributors, and it is tied to another fader type's width setting. It should map addresses and build contributions the same way they do.

Today VstContributor splits each fader's DmxAddress using Gma64Fader.DmxUniverseWidth. The sibling contributors, which are gaining their own Contribute methods, divide and take the remainder by a plain 512. A DMX universe is 512 channels wide whatever the hardware. Borrowing a constant from one fader class couples the VST path to an unrelated type and could drift from the others. I'll use 512 here too, so every source puts a given address on the same universe and channel.

The Contribution constructor is also called with named arguments (universe:, sourceInstance: and the rest). The other contributors pass the same values positionally. Named arguments break if the constructor's parameter names change, which probably happens alongside the renaming of the ISourceSnapshot tuple. Positional arguments in the same order remove that dependency. Priority, blend mode, source type and instance id stay as they are.

A test should check that an address of 513 lands on universe 1, channel 1 for the VST source, as it does for the fader base.